The designer's code window host looks up action parameter types by names such as LongText, Boolean, Audio, Image or Atom, and slider types by Seconds. Our enums don't recognise these names, so lookups by those names fail. Each name should resolve to the existing equivalent value.

Today ActionNumberSliderType has only None and Pause. ActionParamType has its own member names, ending with Object = 30. When the code window host asks for a type by a name like LongText, Page2, StringPicker, InputFile or Atom, there is no matching member, so the lookup fails. I could add a translation table where the host resolves names. I'd rather add alias members that take the value of the existing member: LongText = PlainText, Boolean = Bool, Atom = ScreenObject, and so on, plus Seconds = Pause. This keeps every numeric value unchanged, so anything stored as an integer still round-trips, and name lookup by either spelling works. The aliases are placed after Object, so Object needs a trailing comma.

One edge case is that ToString on an aliased value may return either name, so code that writes names back out still needs a look. Otherwise the enum could silently switch spellings. The same alias approach is going into the AST variable type enum (LIST, TABLE) and the code editor result enum (Done = OK, None = Cancel). A test should check that each alias parses by name and equals its target's integer value.